When an object layer's area contains a child prelayer area, generation is wrong after it descends into that child and comes back. The rows that follow do not start at their left edge, so some samples are skipped and get no object at all. Every sample in the parent area should still be visited after such a descent, so that objects are placed over the whole area.

In the area loop of terraincomposer_save, the prelayer keeps a break_x_value so that it can resume partway through a row after a descent into a child prelayer. When a row finishes, the code only steps counter_y down by prearea.step.y. break_x_value keeps the x position where the earlier break happened. The next row then probably resumes from that stale x and not from the row's start, so the samples to its left are never visited.

I'll set break_x_value back to 0 right where the row is known to be finished, just before counter_y moves on. Clearing it when the loop resumes would be wrong, because the interrupted row still needs that value to pick up where it left off. Only the end of a row marks the point where the value is used up.

For the test, I'll use a rock whose object owns a child prelayer area and a pebble in the same output that owns no area, with area_max at (-4, -4, 8, 8). A height ramp over the terrain makes the choice between the two objects vary across x. After Generate, the test asserts the placement counts: 55 for the rock and 121 for the output. Rows after a descent that start too far right would give lower counts.